The patch editor has three faults. Re-running its control setup hooks every knob, combo box and check box again, so a single edit is handled more than once. Moving a knob or the volume on the instrument moves the on-screen control but probably never updates the patch being edited. Loading an arpeggio copies the wrong bytes into the patch. All three should behave correctly.

The hookup loop in frmEdit walks every control of the sample types (o1p, cmbCat, o1k) and adds KnobValueChanged, ComboChanged and CheckBboxChanged. Nothing stops it from adding the same handler again if the routine runs a second time, and then each change is processed twice. Removing the handler just before adding it costs nothing when it is not yet attached and keeps exactly one attached. I prefer that to tracking a "hooked" flag, because the set of controls is rebuilt each time anyway. For incoming MIDI, the code sets gVolume.Value and each matching aKnob's Value, with centered knobs offset by 64. Setting Value alone probably does not raise valueChanged, so the handler that writes the patch buffer never runs. I will raise the knob's change notification explicitly after setting the value. For the volume, byPasstrigger is set first, so the change should not go back to the instrument. The per-knob path still needs a look for the same guard.

In the arp copy, the index table holds offsets into the patch data. Both buffers probably start with a 7-byte header, so each copy has to land at index plus 7. Tests should check that a handler runs once after a second setup, that an incoming controller updates the buffer without an echo, and that an arp load changes only the offset bytes.